When login fails, the original error is sometimes lost. If the cleanup logout also throws, its exception replaces the real cause. Even when cleanup succeeds, the rethrow resets the stack trace. Callers of both the sync and async login paths should always see the original exception with its original stack trace.

Right now, both the synchronous and the asynchronous login paths catch any exception and then call InternalLogout or InternalLogoutAsync. They then clear Metadata and rethrow with "throw exception". That causes two problems. First, if the logout itself fails, which is likely when the connection is already broken, its exception escapes and hides the real login failure, and Metadata is never reset. Second, "throw exception" rethrows the same object but replaces its stack trace, so the point where it was first thrown is lost.

I'll wrap each logout call in its own try with an empty catch. That way cleanup failures are ignored, and Metadata = null still runs afterwards. Then I'll use a bare "throw" to rethrow with the stack intact. The exception variable is then unused. It could be dropped, but it does no harm. I considered using ExceptionDispatchInfo, but it isn't needed, because the rethrow happens directly inside the catch block, even in the async method.

Tests should make login fail and make logout throw too. They should then check that the caller gets the original exception, that its stack trace still contains the original throw site, and that Metadata is null.